The end-screen manager keeps the top score in a field whose name is misspelled as "Fist" rather than "First", unlike its siblings for second and third place. It reads like a typo and makes the ranking code harder to follow and search. I'd like it spelled correctly, as part of a wider tidy-up of misspelled or vague names across the game scripts. Behaviour must not change at all: same rankings, same saved scores, same end-screen text.

EndMng holds three ints for the leaderboard, and the first one is called rk_Fist while the others are rk_Second and rk_Third. It is read from PlayerPrefs under "13800_rank1", compared against the round's score, shifted down into rk_Second when beaten, written back, and later shown in rank1.text inside the coroutine. The only problem is the name. The field has no access modifier, so it is private to EndMng, and it is not public or marked for serialization, so Unity stores nothing under that name in scenes or prefabs. Renaming it to rk_First therefore stays inside this class and loses no inspector data. The public tk2dTextMesh fields such as rank1 keep their names, so their scene references stay intact.

The thing I must not touch is the PlayerPrefs key strings. Those are what make saved high scores persist between sessions, and renaming them would quietly wipe every player's existing rankings. I also leave the comparison and shifting logic exactly as it is, so this stays a pure rename with no change in behaviour. The same kind of cleanup is going into MainMng (curretMatSpeed, a throwaway tt) and SceneMng (ChangView and its GBO1/GBO2 parameters), so the spelling fixes land together. To verify, the project should compile, and a round should end with the same three ranks saved and displayed as before. Previously stored scores should still load.